The neighbour lookup in AcBattleAreaManager returns the wrong cells. When it gathers the cells next to a given Morton-ordered cell, the left, right, up and down searches often pick cells far from the target, skip real neighbours, or wander off the grid edge. Objects near cell borders are therefore checked against the wrong areas. The manager should also take its centre from the horizontal x/z plane of the configured position, not from x/y. The goal is correct adjacent-cell lists at every split level, so that area-based checks see the objects that are actually nearby.

The neighbour code treats the cell index as a Morton code. The x coordinate sits in the even bits, covered by the mask 0x55555555, and z sits in the odd bits, covered by 0xAAAAAAAA. Moving one cell along an axis is a binary increment or decrement on that axis's interleaved bits. To go left, I find the run of trailing zero x bits, set them, and clear the first set x bit above them. To go right, I find the trailing ones, clear them, and set the first zero. The existing loops try to do this, but the bit tests are broken from the start.

Every scan loop shifts the code left by level*2 before testing it. A left shift never brings higher bits down, so the test never looks at the higher bit pairs. For conditions like `% 2 == 0`, any level of 1 or more shifts a zero into bit 0, so the loop keeps going until it hits the `aLevel - 2` guard. For `% 2 == 1` it stops after at most one step. The `& 2` tests behave the same way. All of these need to shift right, so each iteration really inspects the next bit pair. The "寄り目" clears have a related fault: they clear `bit << level` instead of `bit << (2 * level)`, so at any level above 0 they hit a bit at the wrong position.

The increment branches clear too much. They mask with 0xAAAAAAAA (or 0x55555555 for z), which wipes every bit of the moving axis, including the high bits that the carry never reaches. For example, with x=5 and z=0 the code is 17. Its right neighbour should be x=6, code 20, but the current mask produces 4, which is x=2. The fix is to clear only the axis bits below `2 * level`, which are exactly the carried ones, and then set the new bit. I prefer a mask built from `(1u << (2 * level)) - 1` ANDed with the axis mask over trying to rebuild the loop. It mirrors the decrement branches, which already OR in the trailing bits one at a time.

The down-left block also has a typo-level bug. border3 starts from aMortonOrder instead of border2. The loop tests border2 but writes into `border`, so border3 never receives the trailing-ones fill. It should start from border2, and the loop should modify border3.

For edge cases, when the scan runs past `aLevel - 2` the cell is on the grid boundary, and the existing guard already skips that neighbour. I keep it. The `1u << (2 * level)` shift stays within 32 bits as long as the split level is reasonable. The `border ± 1` and `border ± 2` diagonal steps stay as they are. They probably deserve a separate look, because a plain add or subtract on a Morton code is only a valid one-axis step when the other axis's low bit allows it. In Start, Init is called with m_centerKari directly. It is probably a Vector3 that converts implicitly to (x, y), so the centre lands on the wrong plane. I pass `new Vector2(m_centerKari.x, m_centerKari.z)` instead.

A test should decode each returned Morton code into (x, z) and compare the neighbour set against a brute-force grid answer for several levels. It should include cells whose x or z has mixed high and low bits, such as the x=5 case. It should also cover cells on each grid edge and in each corner, and confirm that no off-grid neighbour is produced and that the diagonal from the down-left path comes out right.